"Convection" is misspelled throughout the concurrent name convention validation code. It appears in the namespace, in the constants class that holds the class and interface prefixes, and in the test class name. The word should read "Convention" everywhere, so the names match what the code does and are easier to search for.

The ResolveReactorConcurrencyValidator lives in the Eldeza.ConcurrentNameConvectionValidation namespace. It checks that the type argument of each IResolveReactor<T> names an interface starting with NameConvectionConstants.InterfacePrefix, using an ordinal comparison. If it does not, it throws an InvalidOperationException that quotes the prefix. The logic is fine; only the misspelled identifiers are wrong. I am doing a pure rename, not adding aliases or keeping the old namespace, because everything involved apart from the public test class is internal. That leaves no external callers to protect.

The namespace and constants class have to change together across every file that uses them. That covers the constants file itself, TypeExtensions, IsolatedComponentNameValidator, ConcurrentComponentNameValidator and this validator. I am also renaming the test class NameConvectionValidationTests for consistency, and the files holding the constants and tests move with their new names. I am leaving the comparisons, conditions and message wording as they are. Any other references, such as using directives or InternalsVisibleTo-based tests, probably need a search, and the existing tests should still pass unchanged.